If the firmware upgrade background work throws an exception, the completion handler crashes when it casts the result, so the user gets a crash instead of a failed-upgrade outcome. An exception during the upgrade should be handled as a failed upgrade.

FirmwareUpgradeBackgroundWorker_DoWork sets e.Result to a Boolean on every normal path, and the completion handler relies on that by casting e.Result straight to Boolean. If DoWork throws, for example inside FirmwareManager, the BackgroundWorker records the exception in e.Error. Reading e.Result on RunWorkerCompletedEventArgs then rethrows that exception, wrapped. So the handler probably fails on its first line, before it closes waitingDialog. That would leave the click handler blocked in ShowDialog or bring down the UI thread.

My fix is to check e.Error first and read e.Result only when it is null. A thrown error then counts as false and follows the existing failure path, and the dialog still closes. I considered wrapping all of DoWork in a try/catch. Checking e.Error at the point where the result is read is smaller, and it also covers exceptions from any part of DoWork. I also update the DoWork comment to match the new rule.

A test should make DoWork throw and check two things: the handler does not throw, and the dialog closes with the upgrade treated as failed.